When the server returns an error for a GetAppManifests request, the call hands back the error response as if it had succeeded. Callers have to inspect the result themselves. Other operations in this service raise an exception on an error reply. GetAppManifests should do the same, so that errors cannot slip through unnoticed.

GetAppManifestsImplementation sends the request and parses the reply into a GetAppManifestsResponse. Its catch block only rethrows, and then it returns the response without checking it. The doc comment says outright that it skips the ResponseClass check the other methods make. A reply with ResponseClass.Error therefore comes back to the caller looking like a normal result.

I'll match the pattern the comment says the other methods use. After parsing, if ResponseClass is Error, I'll throw ServiceRequestException built from the parsed response code (via EnumUtil.ParseResponseCode), Message, XmlMessage, the raw xml and ServerVersionInfo. I'll also update the comment. Only Error replies throw, so Success and Warning replies still return as they do now. A test should feed an error reply and expect ServiceRequestException carrying the parsed code and message, and check that a success reply still returns the response.